After optimizing (repacking) the current skin into one texture, picking a skin again breaks. The skin that was packed is emptied even when it is one of the skeleton data's own skins, so a later selection of that skin shows nothing. Packing should leave data skins whole.

Right now the optimize path calls AtlasUtilities.GetRepackedSkin on the current skin and then calls skin.Clear() unconditionally before assigning the repacked skin to spineAnimation.Skeleton.Skin. Clearing is fine when the skin is a throwaway combined skin built at runtime. But when the user has picked a plain data skin such as "alt", the skin object is the same instance the SkeletonData holds. Clearing it wipes its attachments in the data itself, so selecting "alt" again later yields an empty skin.

I'll guard the clear. If spineAnimation.Skeleton.Data.FindSkin(skin.Name) returns this very instance, I leave it alone. I compare by reference and not just by name, because a runtime skin could share a name with a data skin and should still be cleared. The existing test should then pick "alt", optimize, switch to "default" and back to "alt", and assert that the bounds extents.y is still 1.